When WiMAX-OFDMA mod-accuracy averaging is on with the Maximum average type, the first run's averaged ABS spectral flatness amplitude does not cover every subcarrier. It should always hold one value per subcarrier, whichever averaging type is selected, so max, min and exponential results are complete and usable.

Today the averaging setup resizes m_AveragedAbsSpecFlatnessAmp to the subcarrier interval only when averaging is enabled and the type is Scalar. The comment there says the max, min and exponential paths index the buffer up to the subcarrier count as it stands. So on a first run with Maximum averaging, the buffer keeps whatever size it had before, probably empty or stale. The published "Averaged ABS Spectral Flatness Amplitude" then does not match NumSubcarriers, and indexing could run past its end.

I could add a size check inside each non-scalar path. It is simpler to drop the Scalar condition so that any enabled averaging resizes the buffer, because every path indexes it the same way. Disabled averaging stays untouched. I should check that resizing does not reset the running max or min between runs, though that needs a look in Resize.

The test runs the WiMaxOfdmaModAccMac host on a 0.1 amplitude tone with AvgStateOn=true and AverageType=Maximum. It asserts a zero exit code and an averaged flatness array whose length equals NumSubcarriers.